Generating the PDF for a comercio exterior CFDI fails when the Emisor or Receptor node of the complement has no Domicilio and is written as an empty, self-closing element. Such invoices should still produce their PDF without error. A regression test should cover this case, reusing the existing export-invoice test setup instead of duplicating it.

The helpers in the comercio exterior tests, Exportacion (which builds a CFDI 4.0 export invoice in a given currency) and AgregarComercioExterior20 (which adds the cce20 complement with its Emisor domicile), are currently private statics. The fix lives in the XML preprocessing before PDF rendering. It renames the Emisor and Receptor tags to EmisorCE and ReceptorCE, then looks for the matching closing tag. With a self-closing node there is no closing tag, so IndexOf returns -1 and the Substring arithmetic breaks. That code path should only run when a closing tag exists after the opening tag.

The PDF test needs that exact invoice, timbrado and then edited with a regex so that both nodes become empty, self-closing elements. Rather than copying the setup into the PDF test class, I widen both helpers to internal so the other test class can call them. The test should check that MensajeError is empty after GenerarPdf. It should also check that the written XML really contains a self-closing cce20:Emisor, so the scenario being tested is not silently lost.